Two validation flags behave wrongly. When a row gets a Lab_Sample_ID already used by a row with a different PS_Code, only the edited row is flagged (error 38), not the other one. Also, once a Result such as "1E1" raises error 67, fixing it to "10" leaves the flag stuck.

In the duplicate Lab_Sample_ID check, each matching row in the filtered set is probably meant to be flagged through err40LineList. But the code adds dr("line"), where dr is most likely the edited e.Row, instead of filteredDtRow("line"), the conflicting row. So the other row's line never goes on the list and never gets its error 38. The fix is to record filteredDtRow's line, since that is the row being looped over. Nothing else in that branch needs to change.

In the numeric cell handler, error 67 is presumably added further down when the value parses as a Double but is written with a letter. Nothing clears it when the value is later corrected. I will call RemoveError for 67 on e.Column at the top of the handler, before the null check. That way a cleared or rewritten value starts clean and only picks the flag up again if it still fits the rule. Clearing it at the start is simpler than removing it separately in each branch.

Tests should cover both fixes. Setting a row's Lab_Sample_ID to S2, whose row has another PS_Code, should flag error 38 on both rows. Setting Result to "1E1" should add error 67, and setting it to "10" should remove it.